The settings parser names its array of split text lines `numberOfVariables`, though it holds lines, not a count. That makes the line-by-line reads hard to follow. Each frame builder also writes the start and end delimiter bytes (0x7F and 0x7E) as bare literals, and some wrap them in a redundant cast. If the framing ever changes, every builder has to be found and edited by hand.

I want the parsing code to read clearly and the frame delimiters to come from one shared definition. Behaviour must not change: the same lines are parsed and the same bytes go on the wire.

Today updateValues splits mySettings on '\n', strips a trailing '\r' from each element, and stores the result in an array called numberOfVariables. It then reads element k only when (numberOfVariables.Length-1) > k. So a line counts only if a '\n' follows it. Each guarded block calls Parser.parsingStrList to fill a current value, and all but the IP and port blocks also fill its option list. On error it adds a message that echoes the raw line, and it bumps num_values. The name suggests a count, but every use treats the array as a list of text lines. Reading `numberOfVariables[5]` as "the realTimeFormat line" takes a mental translation. I'll rename it to `lines` here and in the sibling settings classes that use the same split-and-trim pattern, so they all read the same way.

The frame builder writes dataToSend[0] = 0x7F, the 0x87 and id header bytes, the payload, then a CRC from Utility.calculateCRC, and finally 0x7E at 5 + i + 1. Other builders repeat the same two delimiter literals, some as (byte)(0x7E). These are protocol constants, not per-message values. They belong next to calculateCRC in Utility, as byte-typed constants for the start and end markers. Then each builder assigns them directly with no cast. I'll leave 0x87 and 0x55 as they are for now, because I haven't yet checked whether they mean the same thing across message types. Renaming them without that would be guesswork.

I considered folding the seven guarded parse blocks into a loop over a table of field names. I'm holding off. The IP and port lines use a different parsingStrList overload that takes no option list or error flag and adds nothing to err_msg. So a table would need special cases, and the point here is a behaviour-neutral cleanup. I'm keeping the (lines.Length-1) > k guards exactly as written. That preserves the rule that an unterminated final line is ignored, and it keeps num_values equal to the number of fields read. Both matter, because getSize and the frame length depend on that count.

Edge cases to keep in mind come from the protocol. The new constants must have exactly the values 0x7F and 0x7E and be typed byte, so the assignments compile without casts and nothing widens. The CRC range is untouched, and so are the end-byte position and the total length. The comment's example stays true: a 10-character payload gives a length byte of 15 and a 17-byte total. The CRLF handling is unchanged, since only the identifier moves.

Alongside this I'm tidying related settings classes. Some public range fields repeat literal values that already exist as *_def constants, so I'm pointing them at those constants. I'm also dropping pointless (int) and (double) casts on literals. I need to confirm each *_def constant actually holds the value the field used before. maxDepth_low_def and maxDepth_high_def in particular still need a look, to check they equal 2.0 and 200.

Tests should pin down the wire bytes and the parsing. For a known 10-character config and id, the builder should produce a frame of the expected total length, with 0x7F first, 0x7E last, and the same CRC as before. Feeding the parser the same settings text with LF and with CRLF endings should give identical values and num_values. A final line without a trailing newline should not be counted. Finally, a malformed serialBaud line should still add exactly one err_msg entry containing that line's text.